When the online parameter list is newer than the local file but contains a bad line, the app overwrites the local settings file with that broken data before noticing the error. The fallback then reads the local file on top of whatever rows already loaded, so duplicate class names get reported as extra errors. A failed online list should leave the local file untouched, and the fallback should start from a clean list.

Right now, inside the online branch, when useFile does not contain "now", the online lines are written over fileName through a StreamWriter before EvaluteParameterList(onlineData) runs. If that call returns a positive line number, we show the error message and fall back to local settings. By then the working file already holds the bad online data. Also, any rows parsed before the failing line stay in _ParameterList. When the local file is read next, a class with the same name throws, and that line is reported as a local error that isn't really the local file's fault. The existing comments even describe both behaviours.

I'll evaluate first, and write the file only in the success branch, still guarded by the "now" check, so the local copy changes only after the online list parses cleanly. In the error branch I'll clear _ParameterList before showing the message, so the local read starts empty. Clearing is simpler than trying to roll back only the rows just added. I'll also update the comments at both spots to match.

A test should cover an online list with an error on a later line. It should check that fileName is not modified and that the local fallback loads without duplicate-name errors. A valid newer online list should still replace the file.